The HRMS app does not build cleanly. Several page classes, including the partial parts of TravelExpenseForm, import namespaces that do not appear to resolve and repeat page-level XAML attributes across partial parts. The project needs to compile again so the pages can be built and run.

TravelExpenseForm is spread over several partial files. Each part, this one included, carries its own [XamlCompilation(XamlCompilationOptions.Compile)]. Repeating a non-multi-use attribute on several partial declarations of one class is probably a duplicate-attribute error. This part also imports HRMS.Model, HRMS.Model.Travel and HRMS.View.CommomPages, and those likely resolve to nothing. The sibling parts show the same pattern, and they also misuse HRMS.ServiceClasses.ServiceClasses, which looks like a class and not a namespace, so those parts need `using static`.

Here I comment out the three imports and the attribute rather than delete them. That keeps them visible if the real namespaces turn up later. Another option is to keep the attribute on exactly one part. But for TravelApplicationForm the views are built in code with no XAML declaring them, and I'm not sure TravelExpenseForm has a usable XAML file either, so I'm dropping the attribute everywhere for now. I still need to check that nothing in this file uses types from the commented-out namespaces. Otherwise those references break instead. The check that matters is a full build with no unresolved-namespace or duplicate-attribute errors, and that TravelExpenseForm can still be constructed.